When a user has saved a volume of 0, the player does not start muted. The restore step skips it, and the player keeps whatever level it starts with. The saved level should always reach the player at startup, including 0, so the volume the user chose is the one they hear.

The constructor restores the volume by assigning UserSettings.VolumeLevel to the Volume property, so the setter pushes the value to the player. The setter probably returns early when the new value equals _volume, and _volume starts at the default 0. A saved level of 0 therefore matches the field and is dropped. Neither the player nor the settings are written, so the player keeps its own initial level. Every other saved level is applied normally.

I want to keep the restore going through the setter instead of writing the player directly from the constructor, because the setter already holds the update logic. So I will start _volume as double.NaN. NaN never compares equal to anything, so the first assignment always gets past the equality check, whatever the saved value is. The constructor comment needs updating to match. A test should build the view model with a saved level of 0 and check that the player receives 0. It should also check that setting the same value again later still returns early.